In the member dialog, the OK button does not keep up with everything the user types. Typing a name does not enable it, and typing a broken formula in the rebar adjustment (kg) field does not disable it, so OK can stay greyed out for a valid member or stay clickable for an invalid one. OK should follow the name and the rebar formula as they change. Separately, deleting a floor in the floor dialog must not drop a formwork adjustment on that floor from the formwork total. The area still has to be counted. Both behaviours should be covered by tests.

In MemberDialog, the constructor hooks TextChanged to UpdateResult for a fixed set of boxes: _width, _area, _level, _height, _count, _offset, _openingWidth, _adjust and _volumeAdjust. _name and _rebarAdjust are not in that set. UpdateResult is probably what decides whether _ok is enabled, so edits to those two fields leave OK in whatever state the last edit to another field left it. A name typed into an empty dialog never enables OK, and a half-typed rebar formula never disables it. The simplest fix is to add _name and _rebarAdjust to the same array. That keeps one path that re-evaluates the whole dialog, instead of separate handlers that only touch the button and could drift from the rules UpdateResult applies.

The test should open the dialog on the first member of a project and find each box through its caption label. The box sits in column 1 of the TableLayoutPanel, on the caption's row. After each edit it records ok.Enabled. The expected sequence is false with no name, true after "C1", false after the broken "1+", and true after "1+2". Closing with OK should then leave the member named "C1" with RebarAdjustmentKg equal to 3.0, which also checks that the formula is evaluated, not just parsed.

For the floor case, I attach a 10 m² FormworkAdjustment to the last floor. I assert that the total from QuantitySummary.ByFormworkType is 10 before the floor is deleted. Then I delete the last grid row through the "削除(&D)" button in FloorListDialog and accept the dialog. After that FindFloor should return null and the total should still be 10. I still need to check how the summary treats an adjustment whose FloorId no longer matches any floor. The test pins the intent that the area is never lost silently.